The client library declares IDateTimeRange twice in the same namespace: once as comparable with settable bounds, once with read-only bounds and the span member. The project cannot build with both. I want one IDateTimeRange contract that keeps what both declarations offer, so range consumers compile again.

This file declares IDateTimeRange as IComparable<IDateTimeRange> with settable StartTime and EndTime, plus SpanBetweenBoundaries, ContainsTime, ContainsRange and the ToString overload. A second file declares an interface of the same name in the same namespace, with get-only StartTime and EndTime and the "duration between the two boundaries" member. Two plain interface declarations of one name collide. I could delete one file, but each carries members the other lacks, and callers probably depend on both. So I mark both declarations partial and make sure every member is declared only once. This file keeps the settable bounds and drops the span and containment members. The other file keeps the span member, probably alongside ContainsTime and ContainsRange, and drops its get-only bounds.

I still need to check that ContainsTime and ContainsRange really live in the other part. If they don't, they vanish from the contract. ITimelineEvent gets the same partial treatment. A build is the main test. Beyond that, a test should confirm the concrete range class still implements every member exactly once, including comparison, and that containment behaves as before.